The API services are about to refuse any request whose client does not carry a live session from the authentication service. The MQTT bridge never connects to the API, so it sends requests with only the sender's id. Once that check is on, every read, write and configuration request arriving over MQTT will be refused. The bridge needs to hold a valid session and send it with every request so it keeps working.

Today Start connects the MQTT client, then sets MessageFactory.ClientId and ClientAddress, and builds the controllers. Every request the factory builds uses a ClientDto made from the sender alone. With the service's Call now running PreCondition for calls that arrive through an OperationContext, those requests fail with ErrorBadRight. So at start I connect once through AuthentificationClient with a RequestConnect for our MQTT client id and keep the returned Client.SessionID in a new static MessageFactory.SessionId. Every ClientDto the factory builds then takes that session id alongside the sender. One session for the whole bridge fits how ClientId and ClientAddress are already held. Connecting per request would cost a round trip each time and leave sessions behind. The call runs inside Task.Run and I block on .Result. The starting thread may still carry the transaction Mono's net.tcp leaves in Transaction.Current, and carrying that to the API would make its calls to the Config service wait out the send timeout. I note that in a comment so nobody "simplifies" it away. A failed connect surfaces at start, which is better than silent refusals later.

Tests should check that a data-point read published on ras/data/read is answered with the device's value, for two devices. They should also check that requests with a made-up or ended session are refused with ErrorBadRight while live-session requests succeed.